Games configured with the alternating turn policy do not behave as alternating games. Teams can act out of turn, and the turn does not pass to the opponent after a move. Alternating games should enforce strict turn order, because that is what the policy promises players.

Two places key off `TurnPolicy.AlternatingForced`. The first is validation: it rejects an action with `RuleRejectionCode.WrongTurn` when the actor is not `state.CurrentTeam`. `ConcedeAction` and `DisconnectForfeitAction` are exempt from that check. The second is the turn switch: it sets `CurrentTeam` to `TeamUtility.Opponent` under that policy, and otherwise hands the turn back to the actor. `TurnNumber` goes up on every switch either way. The policy that should drive both places is `TurnPolicy.Alternating`, so a game configured as Alternating currently falls into the non-forced path.

I will point both comparisons at `Alternating` together. If only one moved, a game could reject out-of-turn actions yet never pass the turn, or the reverse. I prefer this to widening either check with an OR on both members, because the two sites must test exactly the same policy. The nearby comments still speak of "forced" and "non-forced" policies, so I should reword them. Any other references to `AlternatingForced` across the project still need a look.

Tests should use an Alternating configuration and check several things. An out-of-turn move is rejected with WrongTurn. A valid move flips `CurrentTeam` to the opponent and increments `TurnNumber`. A concede or disconnect forfeit from the non-current team is still accepted. Under another policy the actor keeps the turn.